Side-order delivery quests are not counted properly. A quest that asks for orders with a side should advance only for the day's orders that actually include a side, and burger-only orders should not count. The rules test should show that a quest completes through real play-mode updates, not through a manual count bump.

Today the rules test covers only the plain DELIVERY_ORDER quest. It calls UpdatePlayModeQuestIfNeeded with an empty list, then reaches the target of 2 by calling IncrementCount(2) directly. That skips the counting logic entirely. It says nothing about DELIVERY_ORDER_SIDE, which should filter the day's OneburgerMatchOrder list down to orders whose side slot is set. The update path probably needs a look to confirm that the side quest counts only orders with a non-null side, and that it still stops at the target.

I'll rewrite the check around a DELIVERY_ORDER_SIDE quest with a target of 2. The first update passes two orders: a bare burger with a null side and one with READY_FRIES. That should leave the quest incomplete, because only one order counts. The second update passes the side order alone, and then the quest should be complete. Driving both steps through UpdatePlayModeQuestIfNeeded pins the filter and the accumulation across days, which a manual increment could never catch.